When a vendor item file is imported, the import log does not say which VendorItem row was created. That makes it hard to trace or audit an import back to the records it produced. The log should name the new record's VendorItemID for each inserted vendor item, in the same way it identifies other inserted entities.

At the moment the data-layer wrapper for qryMMSVendorItem_InsertVendorItemForImport passes vendorItemID ByVal as a plain input parameter. It returns only the ExecuteNonQuery result, so the caller never learns the ID the procedure assigns. I plan to make vendorItemID ByRef and bind it as an InputOutput SqlParameter. After the call I read the value back, and I map DBNull to 0 so nothing downstream gets a cast exception. This keeps the existing Integer return value untouched. Returning the ID as the function result, or running a follow-up SELECT, would change the signature's meaning or add a round trip. I still need to confirm that the stored procedure actually sets @vendorItemID as an OUTPUT parameter.

The import code probably needs to pass a variable and then write a "Vendor Item Inserted: (VendorItemID:n)" log line. The test should capture the log from RunTask3 and assert it contains exactly that text, with the ID read back from VendorItem for the seeded vendor.